Several methods in the DalraVel namespace finish their work by calling `cnnn` on `Context`, a name that says nothing about what it does. The operation should be reachable under a clear, descriptive name that says it completes the context's work, so the calling code reads plainly and is easier to maintain.

Each of these methods runs a loop up to `Version` (in one case after reading `settings.Items` into a local), then calls `Context.cnnn()` and finally `FlushMessages()`. The name `cnnn` is unclear, and it is copied across at least four call sites, so anyone reading these methods has to look up what it does. Renaming the method on the context type to `Complete` and updating every caller keeps behaviour the same while making intent obvious. I prefer a straight rename to adding a wrapper beside the old name, because a second name for the same call would leave two ways to do one thing.

The declaration lives in another file, and that has to change as well. I still need to search the whole project for any other `cnnn` callers, including reflection or string-based lookups, so none is missed. Order stays the same: complete, then flush. A build plus the existing tests should confirm that nothing else refers to the old name.